When memory tracing is on, buffers allocated and freed from several threads at once are not reliably tracked. Entries can be lost or left behind, and reading the current allocations can fail or come back wrong. The tracker needs to stay accurate under concurrent allocation and freeing, so that leak reports can be trusted.

Right now the tracker keeps a plain `list` of `MemoryAlloc` entries. `AddAlloc` appends to it. `RemoveAlloc` does a `FindIndex` and then a `RemoveAt`. `CurrentAllocs` copies the list. None of these are synchronized, and `List<T>` is not thread-safe. When adds run in parallel, entries can be dropped or the internal array can be corrupted. A remove that runs between another thread's find and remove can take out the wrong index. A copy taken during a mutation can throw. The fix is to take a lock on `list` around all three operations. The find-and-remove pair has to sit under a single lock so the index is still valid when it is used.

A concurrent collection would not fit well here. Removal works by buffer identity, and the list may hold more than one entry. Capturing the `StackTrace` could run outside the lock in `AddAlloc`, but keeping it inline is simpler.

A test should run many alloc/free pairs in parallel with tracing enabled. When they finish, `CurrentAllocs` should be empty.